When a looped sound effect is requested and another SE call comes in before its clip finishes loading, the loop flag gets mixed up. Two looped calls both end up on the shared loop source, and the loop setting can leak into the wrong call. Each call should keep the loop setting it was made with, whatever order the loads finish in.

Today the method that takes the loop argument stores it in the shared field m_IsLoop. ShotSEImpl only reads that field after the clip load finishes. If a looped call and then a non-looped call start before either load completes, the non-looped call can see the flag still set and take the loop path, while the looped one may see it already cleared. The coroutine clears m_IsLoop just before playing, so whichever load finishes first consumes the flag, not the call that set it.

StartCoroutine runs the coroutine body up to its first yield right away. So I'll copy m_IsLoop into a local at the top of ShotSEImpl and reset the field to false there, before any yield, and branch on the local after the load. That ties each flag to its own call without changing the method signature. I considered passing loop as a parameter, but the setter site is what writes the field, and this keeps the change to one place. Two looped calls still share m_LoopAudioSource, so the later one replaces the clip. The comments need updating to say this. A test should start a looped call, then a non-looped call, with slow loads, and check that only the first goes to the loop source.